Toast notifications for new items misbehave in two ways. The title shows up wrapped in literal double quotes, because the page heading comes back as a JSON-encoded string. Worse, when a product image can't be fetched (the image server answers with something other than OK), that item gets no toast at all, and every later item in the same batch is dropped along with the watch-list update, the sound and the window flash. A missing thumbnail should never cost the user a notification. The item should still be announced, just without the picture, and everything after it should go on as usual.

In NoticeMain the toast title for the Mercari, PayPay Furima and Rakuma search tabs comes straight from WebView.ExecuteScriptAsync. That call returns the script result serialized as JSON, so a heading of abc arrives as "abc" with the quotes included, and the toast shows those quotes. I'll run each of the three results through JsonSerializer.Deserialize<string> so the title is the plain text. The Update_Check branch assigns a literal string and needs nothing.

The larger problem is the image download. When res.StatusCode isn't OK, the code returns from the whole method. The comment there admits it: later items, watch-list entries, the sound and the flash are all skipped. I could try a placeholder image or fall through silently, but the simplest fix is to send the toast without an image through ToastNotification.Send_Url, using the same title, product name and URL. On the OK path the existing logic stays as it is: save the file under the URL's last segment with the query stripped, then call Send_Url_Image. I'll move that logic into an else branch so the two outcomes can't mix. The using declarations for the streams then close at the end of that block, which is fine. I'm not guarding against exceptions from the request itself here. This is only about non-OK status codes.

NoticeMain is async, and at least one caller invokes it without awaiting. That caller should await it so failures and ordering surface properly. The test should have WindowsToast turned on and feed an item whose iconUrl points at a missing image on the test image origin. It should then assert that the history still trims to the last 99 ids with the new id at the end, proving the method ran to completion instead of bailing out partway.